The spell circle hard-codes three mineral slots, and the inventory screen hard-codes twelve, in several loops. If the number of minerals a player can hold ever changes, these screens will draw or update the wrong number of slots, or index past the player's arrays. Both screens should follow the player's own slot counts.

The spell circle builds its list of MenuMineral objects, draws held minerals and updates each slot in three separate loops. All three use a literal 3, and the draw and update loops index player.Minerals and ScreenMinerals with it. Nothing ties that 3 to the size of the player's mineral array. If the player's capacity grows, the extra minerals never show. If it shrinks, the loops index past the end. The inventory screen has the same problem with 12, and its doc comment even warns about it.

I'm making Player.MaxNumMinerals the single source for the circle's bound, and Player.MaxInvMinerals for the inventory's. I prefer a named constant on Player over sizing from ScreenMinerals.Count, because player.Minerals is the array actually indexed and re-synced every frame. I still need to check that Player sizes its Minerals array from that same constant. The Inventory's Rows times Columns still has to equal its count. A test should check that ScreenMinerals.Count equals Player.MaxNumMinerals.